Several methods in the IMAP client code still use meaningless local variable names such as text, text2, text3, num, num2, node2, array and flag. These names appear in the fetch-item parsing, the chunked message-part download, the COMPRESS setup, every authentication routine and the idle/notification wait loop. They make the code hard to review, especially where the comments already explain offsets, chunk lengths, tags and deadlines. I want these locals renamed so each name says what the value is. Behaviour, wire traffic and logging must stay exactly the same.

The methods in question already carry explanatory comments, but the code they describe uses names that hide meaning. In the chunked download loop the comment talks about "the byte offset of the next range" and "the length requested", yet the variables are num and num2. The reply item name we compare against is text. The header-fields check result is flag. In each authentication method, text holds the command name ("AUTHENTICATE", "LOGIN", "IDLE", "COMPRESS"). text2 holds the tag returned by WriteCommand or WriteCommandExt, and it is then passed to every ReadResponse for that exchange. Readers have to trace assignments to learn any of this.

The fix is purely a local rename. Throughout the methods, text becomes command and text2 becomes tag, with one exception: AuthenticateDigestMd5 calls its tag second, and it should also become tag for consistency. In the chunk loop, num becomes offset, num2 becomes chunkLength, text becomes itemName and flag becomes isHeaderFields. The fetched value from node.GetNode(i + 1) becomes value and its byte form becomes data. In the fetch-item parser, num2 under the UID case becomes uid and node2 becomes value. In AuthenticatePlain, num and num2 become firstSeparator and lastSlash, since the second search covers only '/' and '\\'; text3 becomes credentials. In CRAM-MD5, array becomes challengeBytes, key becomes challenge, text3 becomes digest and text4 becomes response. The OAuth error text becomes oauthError, the COMPRESS reply becomes compressResponse, and the idle deadline becomes deadline.

I could also restructure some of these methods, for example by extracting the repeated command/tag/ReadResponse/ProcessResponse pattern into a helper. That would change more than readability and make the review larger. Renames alone keep the change mechanical and easy to verify.

There are a few spots to watch. In the header-fields branch, itemName is reassigned to null and then to "]". The rename must cover those assignments too, so the following string.Compare still uses the same variable. offset is used both in the request range and in the expected reply name, and both must pick up the new name. In AuthenticateCramMd5, the new local named response must not collide with anything else in that method. imapResponse stays as it is there, so that should be fine. In the wait method, the deadline computed from Environment.TickCount + duration is used in the NOOP polling branch and in the IDLE branch, so every comparison and the Sleep computation must be updated. In AuthenticateLogin, userName and password are reassigned but already have meaningful names, so they stay.

Nothing outside these method bodies should need to change, because all of these are locals. The comment in the chunked download that names num and num2 must be reworded to use offset and chunkLength, or it would refer to names that no longer exist. It is probably worth a quick compile to catch a missed occurrence or a shadowing clash.

Behaviour must be identical, so existing tests should pass unchanged. If coverage is thin, the useful checks are the exact commands written for each auth mechanism, with logged masks such as "**********" unchanged. Another check is that a 70000-byte part downloads in chunked mode as requests at offsets 0, 65536 and 70000, with the final empty piece ending the loop. A third is that a UID of 0 in a fetch reply still throws the parsing error.